The VWAPPLUS order button validates its date range with the general time check, not with the VWAPPLUS start and end date pickers. An order can therefore pass or fail validation based on unrelated fields. It should reject the order when the VWAPPLUS start date falls after the end date.

Right now PlaceVWAPPLUSOrderBtn_Click gates everything on CheckTime(), and only after that does it build the security ID and exchange and run CheckValidation. The comment there says the date range is checked first on purpose, so that a bad range stops the order early. I need to look again at what CheckTime reads, but going by its name and how it is used, it is probably built around another order type's date controls. If so, the VWAPPLUS date pickers dateVWAPPLUSStart and dateVWAPPLUSEnd are never compared.

My plan is a small dedicated check instead of adding parameters to CheckTime, so other callers of CheckTime stay as they are. The new check compares only the .Date parts of the two pickers. A strict "greater than" lets a same-day range through and blocks a start after the end. On failure it calls ShowErrMsg with "开始日期需早于结束日期" and returns false, so the click handler stops before CheckValidation. A test should cover three cases: a start after the end is rejected with that message, an equal date passes, and different times on the same day are ignored.